When a scene with the ad-loading buttons or the banner test component unloads, the interstitial and banner ads they created are never released, so they outlive their owners. Each ad should be destroyed along with the component that requested it, and the scene trace should stay clean and focused.

The interstitial loaders and the AdmobManagerTest banner request their ads at startup, but nothing frees those ads when the component goes away. So a scene change leaves them alive. I'm giving each component an OnDestroy that destroys its ad. The banner call uses a null-conditional, because bannerView may never have been requested. The interstitial loaders request their ad at startup, so I call Destroy on it directly.

The tests need to pin the order. After a button click, "Interstitial ad destroyed" must appear before "Scene loaded: Menu". Loading Menu from the banner scene must log "Banner ad destroyed" right after the banner line. The button test should load only the loader's own gameObject.

In the trace program, I'm also dropping the per-frame check of scene[1]'s Animator "Attacking" bool and the flag that tracked it. That check reads scene[1] every frame, whether or not that object is still loaded. Its toggles probably add noise to a trace that should show objects coming and going. The frame loop and the exit logging stay as they are.